On the team setting screen the player can only see the characters already in the team slots. There is no list of owned characters to pick from, so there is no way to open a character's details from there and put it into the team. Placing a character into an empty slot also breaks, because the wrong character is treated as the one being moved. Tapping a team slot can also be blocked in more modes than it should be. The screen should list every owned character. Tapping one should open its details, from which it can go into a slot. Moves into empty or occupied slots should update the team correctly.

Today `RefreshTeam` fills only the team slots, `mSlots`, from the inventory characters whose `teamPos` is 1. The page already has an `Inven/grid` object with `Item_n` children meant for a `LobbyInvenItem` list, but nothing populates it or wires its clicks. I want `RefreshTeam` to refresh that list as well. It should first hide every grid child, then walk `DicInvenCharacter`, set each `Item_n` with `SetCharacter(..., LobbyInvenItem.Mode.CHARACTER)`, hook its `Icon` button to `ClickIcon` through `SetButton`, and call `Reposition` on the `UIGrid`. `ClickIcon` should lead to the detail page, which already offers putting the character in the team. Reusing the existing children is simpler than instantiating items. The cost is that the grid needs at least as many `Item_n` children as the player owns characters, or `FindChild` returns null. I should check how many there are. I should also check that `SetButton` replaces the click rather than stacking one more each time the page refreshes.

`ChangeMatchingPos` is the real bug. It takes the moving character from `character.updateData.CharacterListSN`. Going by how it is called, `character` is whatever already sits in the chosen slot, and that is null for an empty slot. So moving into an empty slot dereferences null, and moving into an occupied slot picks the occupant as the mover. The character being moved is the one being edited, so I'll read `mLobbyManager.m_EditingCharacterSN` instead. I'll keep `character` to mean the previous occupant and update the comment to say that. The swap and removal code that follows has to stay consistent with that meaning, and I'll re-read it with that in mind.

`ClickItem` refuses to open details whenever `m_TeamCharacterSetMode` is not NONE. The only moments when a tap on a team slot should not open details are while a target slot is being chosen, so I'll narrow the check to SET_MODE and POS_CHANGE. I'm not certain which other modes exist or when they are active. The enum needs a look to make sure none of them should also block the tap.

Other files are changing alongside: lazy page setup in LobbyManager and saved clicks for the equipment screen. The lobby tests should pin down this page's behaviour from a fresh start. Opening team setting should list the owned characters in the inventory grid, and tapping one should open its detail page. Putting a character into an empty slot should work without an exception, and the slot should then show that character. Moving into an occupied slot should move the edited character, not the occupant. Tapping a team slot outside slot selection should still open details.